After saving, the activity grid can show a stale row count instead of the saved rows. Searching by subject code after moving off the first record with Next can also leave the grid showing the wrong rows. Both should display correctly regardless of prior navigation.

The save handler validates, ends the edit on ActivityDBBindingSource and calls TableAdapterManager.UpdateAll on UpdatedDBDataSet. It then shows the success message. Nothing tells the bound controls to re-read the list, so the grid can probably keep a stale layout, such as an extra row, after the update. I'll call ResetBindings(False) on the binding source right after UpdateAll. False is enough because the schema doesn't change, only the data. Re-filling the table would be heavier and could lose the current position.

The search handler sets Filter to an exact SUBJECT_CODE match and doubles apostrophes. When the current position is on a later record, for example after two Next clicks, the filtered view probably ends up with a position that is off or stale, and the grid shows the wrong rows. Moving to the first record before applying the filter gives a known starting position.

Tests should check two things. After saving, the grid shows 2 rows. After two Next clicks and a search for "PE4", the grid holds exactly 1 row.